The accounting forms don't load anything. The balance window (frmSaldosContabilidad) shows no totals or monthly sums. The voucher searches in the initial-balance screens return nothing. Opening a movement to modify it fails. The Contraloría year selector loads no accounts. Each of these forms picks its SQL dialect by comparing g_strTipoServidor to a server-type string, and the spelling they expect appears not to match the value the global holds. The forms need to recognise the configured SQL Server and Firebird values again, so that each one builds its query in the right dialect.

In frmSaldosContabilidad, both the balance query and the monthly-sum query branch on g_strTipoServidor. One branch compares it to "SQL_SERVER" and builds queries with YEAR() and MONTH(), choosing cod_cue or cod_cue_niif according to g_manejaniif. The other compares it to "FIREBIRD" and builds the extract(... from fec_enc) version. Neither branch has an Else, so if the global holds neither literal, strSQL is never assigned a query and whatever runs next receives no usable SQL. Several other forms share this pattern. Their failures come out differently. frmSelAnoContraloria passes an empty strSql to f_dsDataSet. The modify handler leaves dt as Nothing and falls into EventError when it reads dt.Rows(0). The BuscarComprobante routines append a WHERE clause to an empty string, which leaves no SELECT in front of it.

The cause is the spelling of the literals, not the SQL itself. The values the rest of the project uses for the server type are probably "SQL SERVER", with a space, and "FIREBIRDSQL". Before I edit, I want to look at where g_strTipoServidor is assigned and confirm those exact strings, including case and any surrounding spaces. Every form I touch should then compare against the same pair.

I could introduce shared constants or an enum for the server type. I could also normalise the global once, by trimming it and upper-casing it, and make the comparisons case-insensitive. Either would stop this from drifting again. But the comparisons are spread as bare literals across many forms, and the aim right now is to make them match the real value. So I will correct the literals in place in every form that branches on the server type, and keep each branch body exactly as it is. A shared constant can come later as a separate cleanup.

The edge cases depend on how VB compares the strings. With Option Compare Binary, "SQL SERVER" has to match in case and spacing exactly. Trailing spaces in the configured value would still miss both branches and leave the query empty, so I want to confirm whether the value is trimmed where it is read. Any third server value still falls through with no query. I am not adding a fallback here, but the silent empty-query behaviour deserves a later look. In frmSaldosContabilidad, the Firebird branch does not consult g_manejaniif at all, so turning it back on gives Firebird users the non-NIIF query. That asymmetry should be raised separately, not hidden.

The same literal fix has to reach frmSelAnoContraloria, the movement-modify handler, frmMovContabilidadSaldoInicial, frmMovContabilidadSaldoInicialniif and frmMovpresupuestoSaldoInicial. I will also search for any remaining "SQL_SERVER" or "FIREBIRD" comparisons, and for comments that still use the old spellings. In some of those forms I am qualifying Day(...) as DateAndTime.Day(...). The bare name may be ambiguous there, and spelling out the Microsoft.VisualBasic function keeps the day-of-month call clear without changing what it computes.

A test should set g_strTipoServidor to each real value and check two things. First, frmSaldosContabilidad builds a non-empty query: YEAR and MONTH for SQL Server, extract for Firebird. Second, with g_manejaniif = "S", the SQL Server query uses cod_cue_niif and NIIF = 'S'. The same check should cover the BuscarComprobante routines, so that the query starts with the SELECT and carries the dialect-specific year filter, and the modify path, so that dt is loaded.